The shared input validators accept values they should reject. A twelve-digit number passes the mobile check, and so does any failing number when no message text is passed. A year field accepts any text that merely contains four digits. An amount with thousands commas but no decimal point is rejected. The commit button's phone check relies on these, so bad data gets saved and valid amounts are refused. Each check should accept only what it describes.

Each validator has its own flaw. In the amount check, the comparison between `amount.LastIndexOf(",")` and `amount.IndexOf(".")` breaks when there is no dot: `IndexOf` returns -1, so any comma, such as "1,000", marks the value invalid. I only want to apply that ordering rule when a dot is present. `IsYear` uses `[\d]{4}` with no anchors, so "12345" or "x2020y" matches. It needs `^…$`. The mobile pattern `^[1]+[3,5,7,8]+\d{9}` lets the leading 1 and the second digit repeat, treats the comma as an allowed character, and has no end anchor, so longer strings pass. I am rewriting it as exactly a 1, then one of 3/5/7/8, then nine digits, and anchoring the end.

The bigger problem is the return value. When the match fails and `message` is empty, the failure branch is skipped and the method returns true. The same shape appears in the next validator below it. Both should return `chkResult`. A test should pin down that "13800000000" passes and "138000000001" fails, both called with an empty message.